The hero's animation enum puts Idle and Start in the middle of the list. The animation machine expects to begin in Start as the default value, with Idle next, but today the default is Ball_ChompLeft. The enum also carries unused using directives. The order should match how the state machine starts.

PacManAnimStates lists its members in what looks like alphabetical order. The first value, which is also default(PacManAnimStates), is therefore Ball_ChompLeft. The animation machine is meant to start in Start, so any field left uninitialised, or any check against the default, lands on a chomp state instead of the start state. I will move Start to the top and Idle right after it, and add a doc comment that says Start is the default. The file also imports System, UnityEngine, Utils and other namespaces that a bare enum never uses, so I'll remove those directives, as I'm doing for the sibling enums.

Reordering changes the numeric value of every member up to and including Start; the members after Start keep theirs. Anything that stores or serialises these states as integers needs a look, for example Unity-serialised fields, animator parameters set by int, or saved data. Lookups by name, through ToString or string parsing, are unaffected. A test should assert that default(PacManAnimStates) equals Start and that every name still parses.